The residual callback used in the bisector circle fit is named MyFunck, which says nothing about its purpose and makes the fitting code hard to read and search. It should carry a descriptive name, matching the cleanup of other unclear names across the project, with no change in behaviour.

The private static callback MyFunck is handed to Fitter.Solve through an mp_func delegate, together with a tuple of points, focus, normal, a count and a CancellationToken. Its comment already says what it computes: the distance of each point from a circle whose centre lies on the bisector at parameter p[0]. I rename it BisectorCircleResiduals so the name states that. I rename it rather than wrap it or add an alias, because it is private and the only call site in this file is the delegate construction passed to Fitter.Solve, which I update in the same edit.

The signature, the tuple unpacking and the residual logic stay untouched, so the fit result and the centre computed afterwards from initU[0] do not change. I should still search the project for any other reference to MyFunck, including reflection or string lookups, which are probably absent. A build is the main check. An existing fit test, if there is one, should still give the same centre and radius.